When the grain gage device leaves glean mode, the isolation actuator is opened again instead of being closed. It should be closed on leaving glean, mirroring the opening on entry, so the gage is not left unisolated after gleaning ends.

In the exit-from-glean branch, the code builds an array of command results, starting with the separator's Open call with nulls filtered out. Then, if the Isolation actuator's type is not ActuatorType.None, it appends Isolation?.Open(). Finally it waits on all the results together with CommandHandler.WaitOnMultipleResults. The comment even says isolation is opened both when entering and when leaving glean, which is the behaviour I consider wrong: leaving glean should restore isolation. So the fix is to call Close on the isolation actuator in that branch and correct the comment to match.

I keep the ActuatorType.None guard and the shared wait with its timeout unchanged, so a device without an isolation actuator still issues nothing extra. The entry path's Open probably stays as it is, but it still needs a look. A test should assert that leaving glean sends Close, not Open, to a configured isolation actuator, and sends no isolation command when the type is None.